When a cashier orders a dish that the back office marks as sold by weight, the order line should take its quantity from the live reading on the connected scale and price it from that weight. There is no test in the POS suite that covers this path end to end, from back-office data download to the order line. Without one, a regression in how weighed dishes pick up the scale reading could reach cashiers unnoticed and produce wrong quantities or amounts on bills.

The existing scale test only checks that the scale window's weight label reads "1.05" when the simulated device file holds that value. Nothing checks what happens when a weighed dish is actually ordered. I want a test that configures a Dingjian PBX scale on COM3 with the weight shown above the ordering screen, downloads the back-office catalogue from a StandIn server through DataAsyncBLL, and fetches SP004 (Yangzhou fried rice, sold by weight) with Tb_ShopspBLL. Then it opens FrmOrder, waits until the navbar's scale window shows 1.05, and orders the dish.

FrmOrder has no public entry point for ordering, so I call its non-public ViewLine by reflection rather than simulating clicks on dish buttons, which would tie the test to layout. Ordering pops the taste dialog. I answer it by invoking FrmTaste's private btnConfirm_Click through Answer.When, so the dialog confirms with defaults instead of blocking. The assertion reads frm._lines, expects one line, and pins both the quantity and the amount at once: sl of 1.05 and je of 18.9. That shows the weight came from the scale and the price was applied to it, not a default quantity of one.

One edge case matters for test isolation. NavbarController appears to keep the scale window in static fields, and the window is disposed along with the order form. Later tests would then see a dead instance. In a finally block I reset every non-public static field of NavbarController to null so the next test builds a fresh one. This is blunt but avoids adding a reset hook to production code. The test also needs the Linq, Reflection and Model usings.